The first-time setup wizard has several problems in its contact and company steps. The country list misspells or runs together some entries: "Australia" has a trailing space, "Saudi Arabia" and "Senegal" appear as one item, and "The Gambia" is cut short. Users from those countries cannot pick their country correctly, and the saved profile keeps the bad text. Choosing Arizona sets a generic mountain time zone, but Arizona does not observe daylight saving. After a company is confirmed, the wizard should land on the inventory step exactly once, not overshoot it or stall.

In searchForCompany, when the dialog returns OK, I close NewCompanySearchForm, enable linkLabelInventory and call nextButton without any condition. That re-enters preStepChange for the move from step 5 to step 6. But CompanyRegisteredSuccess may already have moved the wizard to the inventory step. In that case the extra nextButton pushes CurrentStep past the last step it handles, to 7, which goCurrentStep ignores. The existing comment in preStepChange explains why it returns false after a successful search. It does not cover this second route to step 6.

I considered removing the nextButton call entirely. However, the path where the search succeeds while the wizard is still on the company step needs it to advance. Making preStepChange return true would repeat the same overshoot from the other side. So I guard the call with CurrentStep == FirstTime.STEP_COMPANYINFO. Whichever route runs first reaches the inventory step, and the other becomes a no-op. I am also updating both comments so they name both routes.

The country fixes are plain data corrections. "Australia " loses its trailing space, "Saudi ArabiaSenegal" becomes two separate entries, and "The Gambi" becomes "The Gambia". Anything that matches a stored country against this list by exact text now finds these entries. Existing profiles saved with the old strings probably will not match anymore, and that needs a look. For Arizona, I pass the display name "(GMT-07:00) Arizona" directly instead of mtime, which is probably the mountain zone with daylight saving. I still need to confirm that setTZ looks names up in a list containing that exact string. If it does not, the selection will silently fail.

The wizard test should select "Senegal" in comboCountry with FindStringExact and advance to the contact step. It should then sign in again and assert that the server kept "Senegal" as the country. A further check should cover the company flow: after a successful search, CurrentStep lands on the inventory step and does not go past it, whether or not CompanyRegisteredSuccess fired first. Choosing Arizona should select the Arizona zone.